After leaving a minigame, the home screen's music goes silent, even though home plays the same track the minigame was using. Returning home should keep that music playing without restarting it twice. The minigame tests should also confirm that each step plays its numbered sound.

In PlayMusic, the current track is always stopped with StopSoundGroup before the new one is played, even when both are the same track. The sound allows only one instance, so the stop and replay probably leave nothing playing. My fix is to skip the stop when the next SoundId equals currentMusic, so the running track simply carries on. I could instead always stop and restart the track, but that would cut the music off and fade it back in for no reason. Separately, the saved sound setting is applied only by the settings prompt, so GameEngine also needs to set the Sfx volume from saveModule.SoundOn at startup.

In this test file, after Exit() I check that the "Music" AudioSource is still playing. The math step currently just waits with Host.Wait(6), which proves nothing about sound. Instead I wait, each time with a bound of 3, for "Math_1" and then "Math_2" to appear, and then allow one more second before checking that the motor has stopped and the tacho count is in range.